Under Mono, the user links grid on the client form shows its internal columns once its tab is opened: Id, IdUz, IdKli, TypUzytkownik, Guid, Obiekty and ObiektyNazwy. The headers and widths also fall back to the raw property names and the default sizes, and the date columns lose their "dd/MM/yyyy HH:mm:ss" format. This happens when the grid is bound at login while its tab is still hidden. Users should see only Użytkownik, Opis, Od czasu, Do czasu and opis, with the intended headers, widths and formats, whenever the tab is shown and on every platform.

At the moment the column setup runs once, inline, at the end of the routine that binds the links grid. That is right after the current cell is restored to the "Opis" cell of the selected row. The setup hides seven columns. It renames NazwaUzytkownika, OdCzasu, DoCzasu and PokazOpis. It gives OdCzasu and DoCzasu the DisplayedCells auto-size mode and the date-time format. It sets the widths of Opis to 230 and PokazOpis to 28. All of this touches column objects that exist at that moment.

The trouble is what Mono does next. The grid is bound at login while its tab page is hidden. When that tab is first shown, Mono regenerates the auto-generated bound columns. The new column objects carry none of the settings, so the hidden columns come back and the headers revert. The binding code does not run again at that point, so nothing fixes them.

I could hook the tab's selection or the grid's VisibleChanged event. However, the real trigger is the rebuild of the bound columns, and DataBindingComplete fires after any such rebuild. It also fires after the ordinary rebind. So I will move the setup into its own internal static method in the same class. The binding routine will call it where the inline code sat. A DataBindingComplete handler on the form, wired in the designer next to the CellClick handler, will call it as well. The setup is idempotent, so running it several times is harmless.

One edge case is that DataBindingComplete can fire when the expected columns are absent. That could happen if the grid is bound to something else or to nothing, in which case Columns["Id"] would be null and the setup would throw. I should check whether the grid's data source is always the link list before this handler can fire. If it is not, the method needs a guard. The method reaches the grid through KliForm.Klientform. That reference is probably set before binding happens, but the handler runs on the form itself, so that is worth a glance too. The current-cell restore stays in the binding routine, because it depends on the row selection rather than on the column layout.

Nothing else needs to change for this fix. The other column-related code in the binding path stays as it is.

The test should open the client the way a user does, with the grid bound at login while its tab was hidden. It should then show the tab and assert the exact names of the visible columns in order: NazwaUzytkownika, Opis, OdCzasu, DoCzasu and PokazOpis. This should run on the UI thread before any further interaction, so that it catches the state right after Mono rebuilds the columns and before any later rebind could hide the problem.